The ration picker does not work end to end on the user's supplementary (自编) ration library. A user should be able to open it, see the library under a single 补充定额 node, type part of a name to narrow the list, see the work content of the focused ration, and double-click it so the picker closes with OK and returns that ration as "[专业][编号]名称单位" with its price. With a project open, the list should show each used ration's quantity, price and amount. 定位 should find any ration by code, including the last one and codes like "B1-1".

Several parts of the picker assume something other than the supplementary library. The 定位 loop over tlRation runs while i is less than Nodes.Count - 1, so it never looks at the last node. In a three-ration library where B2-1 is the last row, locating B2-1 can never succeed. The display-info lookup calls int.Parse(debh) on the ration code. A supplementary code such as "B1-1" is not a plain integer, so that call throws FormatException.

The catalogue is another problem. InitCustomRation builds its tree once per cache key. When the key is already cached, a second window does nothing, so any picker opened after the first is left with a null _treeList.

The fixes I plan follow the existing code and keep them small. The loop will run over every node. The code lookup will use int.TryParse and leave Id at 0 when the code is not numeric, while RaId still carries the code. I prefer this to adding a separate code path for non-numeric codes. When the key is cached and the window has no tree, it will take the cached List<TreeNodeData> from CacheHelper.

The picker also needs something that reads the supplementary library for it. I plan a RationNavigationManager constructor that takes the SelectRationFrm, uses the window's SpecialtyName, and keeps a reference to the window so it can read the search box and the focused row. Its FilterRationData will do three things. It returns an empty list when CustomLibraryPath is empty or the file is missing. It adds GCL, JG, JSZ and SL columns so the list can show project usage. It fills Gznr from GZNR so the work-content box has text. The filter matches the key against BH or MC only, and an empty key falls back to the window's search text, returning every row only when that is empty too. For "砌块" that should leave B1-2 alone: its name contains the key, and B1-1 and B2-1 do not.

RationData needs the "[专业][编号]名称单位" text, plus a way to copy a chosen row's fields into the instance the picker hands back. Rations the project does not use must show no SL, not zero. The cell appearance must still fall back to the default style when no document is open.

The first test should pin the flow that was broken. It builds a library with three rations in one catalog and checks that the tree has a single node titled 补充定额. That title is probably a fixed root rather than the catalog name 自编砌筑, so I need to confirm it. The test then checks that all three rations are listed. After typing 砌块, exactly one node should remain, and focusing it should put 砌块 into tbWorkContent. A double-click should set DialogResult to OK and return the text "[土建][B1-2]自编砌块墙m3", with BH, MC and DW matching and DJ equal to 260.

The second test opens a project with a wall and adds a B1-1 item with SL 12. The B1-1 node should show 12.0 as SL, with JG and JSZ equal to the item's DJ and HJ. The B2-1 node should have no SL. Locating B2-1 must succeed, which covers the last-node bound. Locating B9-9 must fail. The test closes the project view in a finally block so it cannot leak into other tests.